In the cancel-buy special rank, clicking a row often opens the wrong security, or none, whenever the panel height makes rows taller or shorter than the 20 pixel title strip. The click should pick the row drawn under the pointer at any height, matching the sibling rank panels.

The hit test takes rows of (height - 20) / 6 and computes y / itemHeight - 2. That treats the title as one full row, but it is a fixed 20 pixel strip, so the mapping is only correct when itemHeight is exactly 20. At height 200, rows are 30 tall: the header covers y 20 to 49 and item 0 covers 50 to 79. The current formula maps 60 to 89 to item 0, so a click near the top of a row picks the row above it, or falls to the base handler. I subtract the 20 pixel strip first and then skip one header row: (y - 20) / itemHeight - 1. This keeps the 70 → item 0 example true. Clicks in the title strip give a negative index even though C# division truncates toward zero, so they still reach the base handler. I update the comment to match.

The BiVolume, SingleCancelSell and other rank panels repeat the same formula, so they get the same fix. A test should use a height where rows are not 20 tall, such as 200, and check the edges: y 49 is the header, y 50 and 79 are item 0, and y 80 is item 1.